The data API can prefetch select results for a data layer, but AXDatalayer has nowhere to keep them, so they get thrown away. The layer should hold these results, keyed by the name the data API gives each statement, so later reads can reuse them instead of querying again.

AXDatalayer derives from ThreadSafeDataLayer and holds static caching settings such as tablesToBeCached. It has no per-instance store for results the data API hands it ahead of time. A PrefetchedData object carries a Data collection of key and SelectStatementResult pairs. So I need a dictionary on the instance plus a method that merges a PrefetchedData into it. I keep it per layer and not static, because prefetched data belongs to one layer's session, not to every layer.

The layer is meant to be thread-safe, so I lock on the dictionary while merging. If a key repeats, the later result overwrites the earlier one, and I assign by indexer so a repeat never throws. Readers of PrefetchedResults still need a look, since they must take the same lock. A test should check that two calls with overlapping keys keep the newer result and that concurrent adds do not corrupt the dictionary.